The connector injects an extra attribute into the connection entity's metadata, and that attribute is currently flagged as the primary id. Consumers then see more than one primary attribute on connection. It should be a primary name only, so connection exposes a single primary id.

Right now the code builds the injected attribute through reflection on `attributeType`. It copies `RequiredLevel` from the connection's description attribute, then sets both `IsPrimaryId` and `IsPrimaryName` to true, and marks it not valid for advanced find. The comment even admits the result: consumers see more than one primary attribute on connection. Connection already has its own real primary id, so any consumer that looks up "the" primary id attribute probably hits ambiguity or picks the wrong one.

The fix is narrow. I set `IsPrimaryId` to false rather than dropping that assignment, so the value is explicit whatever the default on the freshly built metadata object is. `IsPrimaryName` stays true, since the injected attribute is meant to act as the display name. I also update the comment to match. I should still check whether anything else in the project relies on the injected attribute being the primary id. A test should load connection metadata and assert two things: exactly one attribute has `IsPrimaryId` true, and that attribute is not the injected one. It should also assert the injected attribute keeps `IsPrimaryName` true.